The city only knows the user's own gladiators. The residence is supposed to offer gladiators for hire, but nothing in the city holds them. There is also no way to ask whether the user has room for another one. We want the city, when it starts, to also hold a roster of gladiators available for hire. These should be set up the same way as owned ones: a model, a name and worked-out stats. The hire screen also needs to know whether hiring is allowed right now. If it isn't, it needs a localized message telling the user to upgrade the residence.

At startup, CityManager reads the user's fighters from GameFSM.gameData.fighters and calls CreateFighter for each. CreateFighter instantiates the visual prefab, names it, initializes it and its FighterCityController, refreshes stats, appends it to fighterEntities as a side effect, and then activates it. That append is the obstacle. I want to build hireable gladiators the exact same way, but they must not land in fighterEntities. Otherwise they would appear in GetAllFighters and be counted as owned.

I don't want to copy the construction code for a second list. I also don't want a boolean flag that picks the destination list. So I'll make CreateFighter return the CityFighter and drop the Add from inside it. Each caller then decides where the fighter goes: the owned loop adds to fighterEntities, and a new loop adds to a public fightersToHire list. The hire roster comes from a JSON TextAsset under Resources, alongside the existing new-user fighters path. It deserializes into the same FighterData list. One thing to note: CreateFighter still activates every model it builds, so hireable gladiators will also be live in the scene. I'll need to check whether that's acceptable for how the city shows them. If the asset is missing, Resources.Load returns null and startup would throw. The asset has to ship with the build.

For the hire gate, I'll add CanHireFighter, returning a string. An empty string means hiring is allowed; otherwise it returns the localized UPGRADE_RESIDENCE_TO_HIRE_MORE_GLADIATORS text. That fits the UI, which can show the reason directly. The check finds the residence through FindBuilding with UniqueBuildingTypes.GLADIATOR_RESIDENCE and casts it. It refuses if there is no residence, or if fighterEntities.Count is already at or above GetMaxGladiatorsAllowed(). Only owned fighters count toward the limit, which is why keeping the lists separate matters.

Tests should check several things. After initialization, owned fighters appear only in fighterEntities and hire candidates only in fightersToHire. CanHireFighter returns empty below the cap. It returns the message at exactly the cap, and also when no residence exists. The new FighterWindow hiring view and the localization key still need wiring elsewhere.